The AdMob provider code is harder to read than it should be. Each ad load creates its request builder under a one-letter variable name, in three places: rewarded, interstitial and banner. One mediator is registered with a needlessly long namespace path, even though the mediator next to it uses the short form. I'd like this cleaned up so all three load paths read consistently and the mediator list is uniform. Behaviour must stay exactly the same: the same mediators are registered and the same requests are built and loaded.

Today InitializeMediators adds a VungleAdMobMediator using the short Mediators prefix. The MoPubAdMobMediator is added with the fully spelled Advertisements.Providers.Mediators path. Since the code already sits in namespace DraneTro.Advertisements.Providers, the short Mediators prefix should resolve to the same type for both. The longer form only adds noise and makes the two entries look different when they aren't. I will shorten it so both lines match. The thing to verify is that nothing else in scope also answers to the name Mediators, which would make the short form ambiguous. The Vungle line already compiles with it, so probably not.

The three load routines share one shape. Each creates an AdRequest.Builder named b, lets every entry in _mediators register on it through RegisterRewardedMediator, RegisterInterstitialMediator or RegisterBannerMediator, and then builds the request. The name b says nothing about what the variable holds. Since the pattern appears three times, I'll rename it to builder everywhere. I'm not pulling the shared pattern into a helper method. The register call differs per ad type, so a helper would need a delegate parameter. That is more ceremony than a rename and changes the structure of code that otherwise just works.

Nothing functional changes. The rewarded path still passes the request and adUnitId to _ad.LoadAd, the interstitial path still calls _ad.LoadAd with only the request, and the banner path still builds inline inside _bannerView.LoadAd. A compile is the main check. A test that fakes IAdMobMediator and asserts each register method is called once per load would also confirm the mediator wiring is untouched. Other files are changing alongside this one, so I'll keep this file's edit purely cosmetic.